Creating a table whose columns include no key column fails. The generated CREATE TABLE statement ends with an empty "PRIMARY KEY ()" clause, which SQLite rejects. Keyless tables should be created normally, with no primary key, so simple tables can be defined without inventing a key.

When the create-table SQL is built, the column declarations are joined with commas. Then, unless isAutoIncrement is set, a table-level ", PRIMARY KEY (" clause is always appended and filled from the key columns. With auto-increment the key is declared inline in the column, so that path closes the statement with ");". On the other path nothing checks whether primaryKeys is empty, so a keyless column list gives "PRIMARY KEY ()", which is invalid SQL.

The smallest fix is to treat an empty primaryKeys the same as the auto-increment case and close the statement right after the columns. I could instead require a key column, or add a hidden rowid-style column, but SQLite tables work without a declared key, and inventing one would change the schema behind the caller's back. A test should build a table from a single Integer column with no key, create it, and assert IsTableExists. The binding changes for double and bool values are a separate fix with their own test.